The install setup in the test helper writes Pelronor registry values. On Mono, programs the tests start as separate processes (mono Converter.exe) may read the old values, because Mono saves registry changes to disk only a few seconds later. The started programs need the values at once.

Right now the setup function sets CoreSTR, InstallSTR and the "Unit Converter" launcher entry under HKEY_LOCAL_MACHINE\SOFTWARE\Pelronor with Registry.SetValue and returns Core. For tests in the same process that is enough. Mono, however, writes registry changes to disk a few seconds after they are made. A child process such as Converter.exe, started through mono by the new start-with-file tests, reads the values from the on-disk store, so it can come up before the install keys exist there. That makes it a race.

I could sleep before starting children, the way SavedDP does for the opposite direction. That would be slow and still rely on timing. Instead I open both the Launcher subkey and the Pelronor key from Registry.LocalMachine and call Flush on each right after the SetValue calls, so the setup returns only once they are persisted. A test should start Converter.exe right after setup and check that it finds its install paths.